The comment above the hidden field for CACTNROACT is misleading. It talks about a task number of up to 8 digits and a job number of up to 9, but only one number is written there. It should accurately describe that field so readers don't hunt for a nonexistent second value or width.

Where the hidden fields are written, the code emits CACTNROACT from A226CActNroAct using StringUtil.NToC with a length of 8 and no decimals, then left-trims the result. The comment above it describes two values: a task number of up to 8 digits and a job number of up to 9. It also says both widths must match the client's parsing. No job number, and no 9-digit width, is written at that point. The comment therefore suggests a second field and a second width that this call does not have. I will reword it to say what the field carries, the count of recorded activities, and that it goes out with up to 8 digits. That matches the NToC length argument.

I will leave the behaviour alone. The field name, the value and the width stay exactly as they are, so no test result should change. The broader remark about client parsing probably came from a mix-up with some other field. Before dropping it for good, I still need to check whether client code depends on this width. If it does, a short note about that dependency may be worth keeping.